Start-up should still reach the menu when the ad server sends placement or banner data with a missing or malformed value. Examples are a placement entry without its skip attribute, or a banner whose timestamp is not a number. Today such data probably breaks start-up instead of being tolerated, so one bad entry from the server could keep every placement from loading. The other placements need to come through intact. I also want the existing AdMob caching test to confirm that the gamepause placement ends up cached, and that AdMob's later failure raises no exception.

The test server comes from `Server()`. It probes a free loopback port with a `TcpListener`, stops the probe, and starts `AdServer` on `AppContext.BaseDirectory`. It keeps that one listener in a static field and builds the URL from the listener's first prefix. Every test therefore gets the same fixture folder. I cannot serve a variant of placements.xml or banners.xml without editing the shared files, and other tests depend on those files.

I don't want to touch the fixtures. Instead I'll split the port probe and `AdServer.Start` into a helper that takes a folder, and move the URL building into its own helper. `Server()` keeps its cached shared listener and uses both helpers. The new test copies the two XML files into a fresh temp folder. In the copy it drops `skip="0"` from the gamepause placement and turns the timestamp `1700000300` into `"soon"`. It serves that folder on its own listener and stops that listener in a `finally`, so a failed start-up does not leave a listener running. Where the parsing actually gets defaults or skips bad values still needs a look in the loading code. This test only pins down the visible outcome.

The outcome to pin down is that `GameRun.Start` against the incomplete data completes. After it, `activePlacements["menu"]` is present and the test expects its `interval` to be 2. That shows one faulty placement or banner does not take the rest of the list down with it. The `Replace` calls need to match the fixture text exactly. If they miss, the test quietly serves unchanged data, so the exact attribute strings matter.

In the existing AdMob test, one extra load after `CacheAd("gamepause")` is not enough on its own. I'll also assert `isCached("gamepause")`. AdMob's failure arrives only after the menu ad has been displayed, so the test has to run a short wait of 0.1 before checking `Host.Exceptions`. Without the wait, the empty-exceptions check runs before the failure is handled and proves nothing.